The small wrapper classes around the app's settings have meaningless names: SharedHolder132, ConfigReader, InstanceHolder005, InstanceHolder039 and ListRoot. Code that saves the editor's skin or reads the SQL server name can't be read without jumping to definitions. They should be renamed to say what each does, with no change in behaviour.

Each of these classes wraps one operation. SharedHolder132 returns Settings.Default. ConfigReader reads settings.SkinName, and InstanceHolder005 assigns it. InstanceHolder039 calls settings.Save(). ListRoot returns Startup.SqlServerName. At the call sites these names hide the intent. Saving the current look-and-feel skin reads as two opaque calls, and the theme toggle's text is built from something called ListRoot. I'm renaming the classes to DefaultAppSettingsReader, StoredSkinNameReader, StoredSkinNameSetter, AppSettingsSaver and SqlServerNameReader. I'm leaving their method names (Call, Get, Invoke, Execute) and bodies as they are, so only the type names move. Rewriting every call site to use Settings.Default directly would touch far more code for the same gain.

Every reference has to follow. That includes the settings save path, the closing handler that restores the skin, the theme-toggle setup and the test that round-trips SkinName through a fresh Settings. The neighbouring wrappers in those files get descriptive names at the same time. Other references probably exist and still need a search. The existing test should keep passing unchanged apart from the new names. That confirms that setting and saving the skin name and then calling Reload still produces LightSkyBlue for KarotColor.